The Node accessor that returns the source of a node's first incoming edge has an opaque name, `GX3D`, unlike its siblings `FirstSuccessor` and `LastSuccessor`. Callers in tree, hierarchical and label code read poorly. It should get a descriptive name that matches the successor accessors, with no change in behaviour.

The `Node` property `GX3D` evaluates `firstInEdge?.Source`, so it is the first predecessor, and it returns null when there is no incoming edge. Right beside it sit `FirstSuccessor` and `LastSuccessor`, which read clearly. Callers in the tree layouts, the hierarchical grouping checks and the arrow-label code use it to mean "the parent" and need comments to explain that. I'm renaming it to `FirstPredecessor` to mirror `FirstSuccessor`. A rename keeps the same body and nullability, so behaviour can't shift. Adding an alias and keeping both names would leave two spellings of the same thing. `qX3w`, the last-predecessor accessor, is just as unclear, but I'll leave it for a separate step to keep this one narrow.

Since the property is internal, I have to update every use in the project. That includes the predecessor collection's `First` in this file and the call sites in the tree, hierarchical and W3 layout code. Some callers dereference the result without a null check. Those stay as they are, because their guards, such as `InDegree > 0`, are unchanged. Tests should confirm that `FirstPredecessor` returns the first in-edge's source, returns null for a node with no in-edges, and that the predecessor collection's `First` agrees with it.